Several views name their message callback handler "HandelCallBack", and some other identifiers carry similar misspellings, such as "SerachBarFrame" and "ReatesStore". These typos make the code harder to search and read, and they invite copy-paste mistakes. The handler should be spelled "HandleCallBack" everywhere, including the comments in the menu page that point readers to it. Behaviour should stay the same.

In the menu page constructor, the private HandelCallBack is registered with the MessageManager singleton. It receives replies such as DEPOSIT_REF_GET, which the deposit-ref menu item requests. Two comments point readers to that method by its misspelled name. Other views repeat the same spelling. Some register the handler in OnAppearing and unregister it in OnDisappearing, and one registers and unregisters it when IsVisible changes. The cause is only a typo that has spread. Renaming is the right fix, not adding a correctly spelled wrapper, because the method is private in each class and only that class refers to it. A wrapper would just leave the misspelling in place.

The method group has to be renamed together with every call site and every comment that names it. Pairs of register and unregister calls in the same class must both use the new name, and since they change together they still match. Because these are separate private methods, each page is renamed on its own. The related typos, SerachBarFrame and ReatesStore, probably also need their XAML x:Name or view-model property renamed, so those still need a look. Tests can only confirm that the build compiles and that callbacks still reach their handlers.